The cutscene test currently points the camera trigger's new target at grandma, the same object that speaks the dialog. That means it cannot tell whether the camera goes to the configured cutscene target first and then moves to the speaker once dialog begins. We want the test to check both steps separately: the configured target when the cutscene starts, and the speaker once the line is shown.

Right now the test sets scene.NewCameraTarget to grandma and asserts that camera.Target is grandma's transform as soon as the player walks into the zone. The speaker and the cutscene target are the same object, so the assertion passes whether the camera follows the configured target or the current speaker. The expected behaviour, which probably lives in the trigger and dialog code, is that the camera first frames the configured target and then moves to whoever is talking.

I'll give the trigger its own target, a separate "Square" object made at 15, away from grandma. Just after WalkTo(10), I'll assert that the camera follows scene.NewCameraTarget's transform. After Seconds(2.1f), once master.InfoText shows "Babcia: Hi \n", I'll assert that the camera follows grandma. Reading the expected target through scene.NewCameraTarget keeps the test correct if the setup object changes. The rest of the sequence stays as it is: the joystick hiding, the voice clip and the box scale. Any runtime code that needs to move the camera to the speaker probably changes in other files and still needs a look.